Picking up a collectible makes no sound. PlayCollect picks one of the collect clips but never starts it, so that feedback is silent. It should play a collect sound at the player's current SFX volume, the same way the other sound effects do.

Today PlayCollect returns early if CollectSFX is empty. Otherwise it chooses a random index and rerolls while the chosen source is already playing, up to 10 times. Then it just returns, so nothing is heard, and the comment says openly that no source is started. The fix is to finish the job after the loop: set that source's volume to SFXVolume and call Play on it. The other Play methods here probably follow the same volume-then-Play pattern, so this matches them. I also update the comment to say it plays the last pick.

One edge case: if all 10 tries land on busy sources, the last pick gets restarted, which cuts its clip short. That is acceptable for a short pickup sound. The empty-array guard stays as it is. A test should check that one call starts exactly one source, at SFXVolume, and that an empty CollectSFX does nothing.